The project list's row template on ProjectsPage lives in a nested class with the meaningless name `bk`, while its siblings are called CountryItemTemplate and SectorItemTemplate. Give it a descriptive name that matches that pattern, so readers can tell what builds each project row.

In the ProjectsPage constructor, MainList.ItemTemplate is built from a DataTemplate that creates a new `bk`, sets its root to the page and calls LoadDataTemplate. The two popup lists beside it use CountryItemTemplate and SectorItemTemplate, so `bk` is the odd one out. It is a private sealed partial class nested in ProjectsPage and holds a root back-reference. The name is unclear and tells a reader nothing. I'm renaming it to ProjectItemTemplate, which matches the sibling convention and says that it renders a project row. I prefer a plain rename over merging it with the other templates because each template builds a different row.

Because the class is partial, every part of its declaration has to take the new name, or the compiler will treat them as separate types. I still need to check the other files that declare or reference `bk`. Since the class is private, references should be confined to ProjectsPage and its partial parts. Behaviour stays the same. A build is the main check, plus a quick look that project rows still render with their data.